Automatic wiring of scenes and prefabs puts placeholder objects in the wrong place. In a scene, every object made to satisfy a missing reference lands at the scene root. In a prefab, it lands directly under the prefab. So a placeholder does not move, activate or deactivate with the component that needs it. Renderers created this way also come with no material. Placeholders should sit under the object that first refers to them, for scenes and prefabs alike, and renderers should get a usable default material. This way the game's own parenting and visibility logic behaves sensibly.

Today the wiring code offers two entry points. FillScene builds a Filler with a null parent. FillPrefab passes the prefab's transform as the parent. When a referenced field is empty, the Filler creates a new GameObject and parents it to m_parent only if that is set. In a scene, placeholders therefore end up at the root. In a prefab, they all hang flat under the prefab root. Neither ties a placeholder to the component whose field pulled it into existence. Game code that toggles an item's GameObject, or reparents one set piece under another, then leaves placeholders stranded elsewhere in the hierarchy.

My plan is to drop the fixed parent entirely. I will track the transform of the component currently being processed. The Run loop already dequeues one component at a time, so I set m_owner to c.transform right there, and every GameObject made during that component's field fill gets parented to it. Because m_made caches by key, the first referrer wins and later referrers reuse the same object. That matches "goes under the object that first refers to it." Once the parent always comes from the owner, the scene and prefab paths no longer differ. I can collapse them into a single Fill taking roots. A prefab becomes just a one-element list. That is simpler than keeping two wrappers whose only difference was a parent the new rule no longer uses.

Nested placeholders get enqueued with depth + 1. When their turn comes, m_owner becomes their own transform, so deeper objects nest under them, still bounded by the depth limit. Assets that are not components or GameObjects go through MakeAsset and never touch the hierarchy. For renderers I add a component and, if sharedMaterials is empty, assign a Material from MakeAsset. Material has no parameterless constructor that fits, so MakeAsset needs a special case that builds one from Shader.Find("Standard"). Whether that shader is actually available at runtime in this setup still needs checking.

Callers must switch to the new entry point. The scene builder calls Wiring.Fill with the active scene's root objects, and the player builder calls Wiring.Fill(new[] { player }). A test should check three things. A placeholder made for a component's field is a child of that component's transform. A second component that references the same key reuses the first object rather than getting a new one. A created MeshRenderer ends up with exactly one non-null material.